The database admin program's entry point only configures visual styles and then exits without opening anything, so it cannot be used for anything. It should open the module 4 database administration dialog on the current server connection and report the name of the chosen database.

Right now Main only calls Application.EnableVisualStyles and SetCompatibleTextRenderingDefault, then returns. No dialog opens, so there is no way to run the admin dialog from this entry point and see what it returns. I will build a DataBaseAdminController and give it two things: the connection from DefaultDataServerService().GetCurrentInfoConexion() and DatabaseServicesFactoryM4.modulo4, which probably selects module 4's services. Then I call MostrarDialogo(null), which needs the Dialogos and Services namespaces imported. I am reusing the existing current-connection service rather than building an InfoConexion by hand, so the program opens on whatever server the user set up last.

MostrarDialogo returns null when the user cancels. In that case nothing should be written. When a session comes back, I write its DataBaseName to the console. A manual run should check both paths: cancelling writes nothing, and choosing a database writes its name. I still need to confirm that passing null as the owner window is accepted.